The Windows desktop app for the volleyball eScoresheet fails to build against the newer ASP.NET Core and shared LiveStats libraries. The Razor view-file setup used for reporting still targets APIs that have moved. Bring the dependency registration in line with the current framework so that reports render again and are still found from the working directory.

The registration currently imports Microsoft.AspNetCore.Mvc.Razor and Microsoft.AspNetCore.Hosting (plus its Internal namespace). It registers a hand-built IHostingEnvironment as a singleton and configures RazorViewEngineOptions to point Razor at view files. The comment there says only the current working directory is searched, not the executable's folder. In the newer ASP.NET Core, file-provider settings for views have moved out of RazorViewEngineOptions into MvcRazorRuntimeCompilationOptions, in Microsoft.AspNetCore.Mvc.Razor.RuntimeCompilation. The hosting-environment types now come from Microsoft.Extensions.Hosting and its Internal namespace. So this file will probably stop compiling unless I switch both imports and the options type. I am keeping the configuration lambda and the IHostingEnvironment registration as they are, and changing only what they bind to.

The project probably needs a package reference to the runtime-compilation package. I should also check that the hostingEnvironment object still builds with the Extensions.Hosting types. Other files need matching fixes: the EnvironmentConfiguration aliases, the LanguageConfiguration argument names, EnvironmentType.Uat, and the auto-updater namespace. A test should check that a report view placed in the working directory still resolves and renders.